On the document form, the property grid picks the wrong editor for some rows. Document properties store dates as DATA_TYPE 2 and numbers as 1, but the grid treats 2 as a number and 3 as a date. As a result, a document's date fields open a numeric editor and can't be edited as dates. Custom properties show correctly and must keep doing so.

Today the focused-row handler in the property editors region sets VALUE's ColumnEdit in a fixed order. An LOV row gets rpiButton. Otherwise DATA_TYPE 2 gets rpiNumeric, 3 gets rpiDate, and anything else falls through to the text branch. That fixed mapping matches only the custom properties, whose field names start with "CHAR_" and which use 2 for number and 3 for date. The document's own fields use 1 for number and 2 for date, so their dates land in the numeric editor and their numbers in text.

I'll take the date code from sPropertyFieldName: 3 when the name starts with "CHAR_", otherwise 2. The number code is one less than that. This keeps a single chain rather than two parallel branches. The LOV check stays first, so list values still open through the button editor either way. I'll also reword the summary so it no longer hard-codes 2 and 3. A test should check both kinds of row: a non-CHAR_ row with DATA_TYPE 1 gets rpiNumeric and with 2 gets rpiDate, and a CHAR_ row with 2 gets rpiNumeric and with 3 gets rpiDate.